If the game is paused while a music fade is running, such as the fade-in when a cut scene hands back to in-game play, unpausing does not continue that fade. The track stays at whatever volume the pause left it. After unpausing, the interrupted fade should carry on from where it stopped, so music transitions finish properly whenever the player pauses.

Pause stops currentFadeCoroutine but keeps the reference, and UnPause starts that same iterator again so the fade resumes. The trouble is that the pause fade also goes through currentFadeCoroutine, and a tracked fade sets it back to null when it ends. By the time UnPause runs, the field is probably null and nothing restarts. Rather than stop the pause fade from clearing the field, which other code may rely on, I'll save the interrupted fade in its own field, pausedFadeCoroutine, when Pause runs. UnPause then puts it back into currentFadeCoroutine before the existing restart check. If no fade was running, the saved value is null and UnPause does nothing extra, as it does now.

There is a second problem. FadeOutTo subtracts a step of Time.deltaTime / fadeTime each frame without clamping, so it can finish slightly below aimVolume. FadeInTo already stops exactly at its target. Once the pause fade ends, the restarted fade would begin from a volume a little off from aimVolume. Clamping each step with Mathf.Max makes FadeOutTo end exactly at aimVolume, like FadeInTo. The test should start a cut-scene exit that fades Theme back in, pause partway and check Theme is not audible. Then it should unpause, wait, and check that Theme's real volume sits inside a low band, showing the fade went on rather than staying silent or jumping to full.